The DKS trigger-position scale of twenty appears as a bare literal in several places. It is written as 20.0 in one file, 20d in another, and as a multiplier of 20 on the save side. Because the display and storage conversions are repeated separately, a change to the scale could update one side and miss another. That would silently misreport or corrupt trigger depths. All of these should follow one shared definition of the scale.

Right now this handler fills tbl_D1 through tbl_D4 by dividing tempDKS.DKS.cbTriggerPos0–3 by the literal 20.0, rounding to two decimals and showing the result, so a raw 30 appears as 1.5. A sibling view does the same with 20d. The save path converts the other way: it multiplies the parsed textbox value by 20 and casts it to a byte. Nothing ties these three spellings together except a comment. I want every one of them to use a single named scale, MakeRtPs, which the save-side comment says is 20. I'm replacing the literals in place rather than pulling out a helper, because each site is a one-line expression and the shared scale is the only thing that needs sharing.

The risk is integer division. cbTriggerPos0 is probably a byte, so MakeRtPs has to be a floating-point value. If it were an int, 30 / 20 would become 1 instead of 1.5. I still need to check how it is declared. The byte wrap above 12.75 and the exception on non-numeric text are left as they are. A test should show that a raw 30 displays as 1.5, that "1.5" saves back as 30, and that values round-trip through both.